The Announcer base class and its subclasses expose hooks spelled "StartListiningToEvents" and "StopListiningToEvents". The misspelling makes the API harder to search for and easy to get wrong when overriding. These hooks should be spelled correctly everywhere they appear, with no change in behaviour.

Right now Announcer calls StartListiningToEvents from OnEnable and StopListiningToEvents from OnDisable, and both are empty virtual methods. NetworkingAnnouncer overrides them. Its start hook subscribes NameIsMissing and SessionNameIsMissing through EventManager.StartListening, and its stop hook unsubscribes the same two through StopListening. The doc comment on the stop hook also refers to the misspelled start name. The only problem is the spelling, so I am renaming rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two hooks that subclasses could override, and that is confusing.

The rename has to happen together in the base declarations, the two call sites in OnEnable and OnDisable, and every override. If an override is missed, C# reports no suitable method to override, so the compiler will catch stragglers. I still need to check other Announcer subclasses and any other callers for the old names, and update the doc comment too. A test should check that enabling a NetworkingAnnouncer subscribes both handlers and disabling it removes them.